The code that reads a null-terminated string from memory and the code that builds a sensor's info record both use throwaway local names: array, array2 and array3. In the sensor routine three byte buffers sit next to each other, so it is hard to tell which one becomes RropParams, which becomes SensorParams and which becomes AdditionalStreletcParams. This slows review and invites mix-ups in pointer-heavy code. I want each buffer named for what it holds, and one redundant cast removed, with no change at all in the bytes produced or the strings returned.

Two methods are involved. The string helper walks a null-terminated pointer to find its length. It copies that many bytes into a local named array and decodes them with Encoding.GetEncoding(1251). The sensor loop builds a four-byte buffer named array that ends up in info.RropParams. It builds a three-byte array2 for info.SensorParams. When info.IsContainsAdditionalParams() is true, it also builds a 32-byte array3 for info.AdditionalStreletcParams. None of these names says what the buffer holds.

The problem is readability, not a fault. In the sensor loop the buffers are filled with pointer reads at offsets such as +100, +104, +108 and +1528 from expOffset and sensOffset. Only the last line of each block says which property the bytes are for. Anyone checking an offset against the layout comments has to hold the array/array2/array3 mapping in their head. I plan to rename them rropParams, sensorParams and additionalParams, matching the info properties they fill. In the string helper the name becomes bytes, because that buffer is simply the raw bytes before decoding.

I am keeping the loops, offsets and do/while shape exactly as they are. It is tempting to tidy them, for example by turning the copy loops into a block copy or a span slice. But the m + (expOffset + (propsInMem + paramsOffset)) + 1528 style of address arithmetic is the part most likely to break if restructured, and this change has to be a rename only. The existing comments also describe these reads: the 16-byte-per-sensor area, and the 32 blocks of 32 bytes starting at 1528. They stay correct, because they talk about offsets, not variable names.

The one non-rename edit is in byte 0 of the rrop params. It currently casts both operands to uint before OR-ing: (uint)array[0] | (uint)(byte)shiftedSubType. In C#, byte | byte already promotes to int, and the whole result is then cut to byte. So dropping the (uint) casts keeps the low eight bits the same. The (byte) cast on shiftedSubType has to stay, because it is what keeps only the low three bits of the sub-type, as the comment says. Byte 1 uses >>> on an int, and I leave that expression alone apart from the rename.

I need to check the edge cases. The zero-length string case is unchanged: the guard 0 < length still skips the copy, and GetString on an empty array returns an empty string. SensorParams is still filled by a do/while that runs exactly three times. AdditionalStreletcParams is only assigned inside the IsContainsAdditionalParams branch, so records without that flag keep whatever default the property has. No other file should need changes, because all the renamed identifiers are locals. The property names on info stay the same, so any consumers of the record are unaffected.

A test should show the output is unchanged. For byte 0, the comment's example should hold: type 3 with sub-type 2 gives 67. A sub-type wider than three bits should still have its high bits dropped. For a known memory image, RropParams, SensorParams and AdditionalStreletcParams should come out byte-for-byte as before, including a paramsIndex other than zero, such as 3. A short test of the string helper with bytes above 0x7F would confirm that code-page 1251 decoding still gives the same text, and that an empty input returns an empty string.